The honor certificate report page no longer builds against the current shared report and UI libraries. ReportSayfaSabitleri is now a class rather than a namespace. Several enum members the page uses no longer exist under their old names: the term value, the certificate type, and the confirm, Fenrario print and Excel action bar buttons. The page needs to compile again and behave exactly as before. That means the same buttons with the same captions, the same preview types, the same confirmation popup, the same default certificate date, and the same certificate type sent to the report.

The page fills its controls on first load. It sets the certificate date from the academic year. It puts a confirm and a cancel button on the lower action bar, and a Fenrario print and an Excel button on the top bar. A comment there relies on those two being ButtonList[0] and [1]. In the click handling, Excel sets raporTuru to 1 and Fenrario print sets it to 2, and both open the preview. Cancel goes home, and Confirm calls OnayShow. When the report objects are built, both tbo and tho get BasariBelgeleri.OnurBelgesi as belgeTuru. None of this compiles now. The old using directive points at CyteTra.GNL.Report.ReportSayfaSabitleri as a namespace, but it is a class, and the enum members the page names are gone.

For the import I will use a static using of the ReportSayfaSabitleri class. Sibling pages that only need ReportMessageBoxSabitleri get a type alias instead. This page probably pulls more than one nested member out of that class, so a static import keeps every reference resolving without qualifying each one. That is worth a compile check, because a static import also brings in members that could clash with local names.

For the enums, I map each old name to the nearest member that exists now. Donemler.Birinci_Donem becomes Donemler.Donem1, matching how the other report pages map their first-term names. Confirm becomes Custom2 with the existing "Rpt_Onay" text key. FenrarioPrint becomes Print. Excel becomes Custom1, which keeps "OnurBelgesi_rpt_OnurBelgesiButtonText" as its caption. BasariBelgeleri.OnurBelgesi becomes Onur_Belgesi. I keep the old name as a trailing comment at each site so the mapping can be traced. I could add page-specific enum members to the shared library, but that would mean touching a library many pages share. The generic Custom slots exist for this.

The button type is what routes a click, so the registration and the switch cases must change together. Custom1 has to keep raporTuru 1, Print has to keep 2, and Custom2 has to keep reaching OnayShow. Custom2 lives on belowActionBar, and Custom1 and Print live on actionBar. If both bars share a handler, the types are still distinct, so nothing collides. The top bar must keep Print first and Custom1 second, because the order comment depends on that index. Print gets no text key, as FenrarioPrint had none. Its default caption probably differs, so that needs a look on screen.

Two value checks matter more than names. Both branches of the term test already pick Donem1BitisTarihi, so the Donem1 mapping cannot change the default date here. I still want to confirm that Donem1 means the first term, since tho.Donem is set from CurrentUser.Donem. Onur_Belgesi probably travels into the report layer, and it may be persisted. Its underlying value should match the old OnurBelgesi, or the report could pick the wrong template. The Polis_Koleji_Onur_Belgesi check on TakdirBelgesiTurleri is untouched.

A test should first pin down that the page builds. Then it should check the behaviour. Clicking Custom1 previews with raporTuru 1, Print previews with 2, Custom2 opens the confirmation popup, and Cancel redirects home. The date picker defaults to Donem1BitisTarihi in either term. Both tbo and tho carry the honor certificate type. The other report pages being moved to the same enums need the same treatment.